In the PGR2 UI constructor, the trunk parameter is copied into a local variable named sgi and used only once. The extra variable and its unclear name make the setup code harder to read. The trunk lookup should read directly and behave exactly as it does now.

The constructor calls InitializeComponent. It then copies the trunk parameter into a local named sgi and calls GetInterfaceX on that local, passing RawDataSourceInterfaces.RAW_DATA_SOURCE_TRUNK.ToString(). The result is cast to ICoreLogicTrunk and stored in _pgrCoreLogicTrunk. The local does nothing: it is a plain reference copy, it is used once, and its name tells the reader nothing. I will call GetInterfaceX directly on trunk and drop the local. I won't rename it to something clearer, because a one-use alias adds no value even with a better name.

Behavior stays the same. The cast is unchanged, and if trunk is null the call still throws a NullReferenceException at the same point, so no new null handling is needed. The later lookup of IConsumer through _pgrCoreLogicTrunk is untouched. Nothing else references sgi, so no other edits are needed. A construction test that checks _pgrCoreLogicTrunk and _consumer are still resolved from a mock trunk would confirm nothing changed.